The Lanvolia error-code members at the end of this enum wrap each negative literal in an `(int)` cast that does nothing, since the literals are already int. The same redundant casts turn up in several other places. We want them gone so the declarations read cleanly, while keeping every member's numeric value exactly as it is today.

Each Lanvolia member is written as `(int)-95001`, `(int)-96002` and so on. The underlying type of the enum is probably the default int, so the cast changes nothing. It only adds noise, and it makes a reader wonder whether some conversion is meant. I want to drop the casts and leave the plain negative literals. The values have to stay identical, because the summary comment ties these members to specific codes and notes that Enum.IsDefined is false for -96001, -98001 and the -94xxx range. That lookup behaviour must not move.

One thing I still need to check is that the enum really has no narrower declared base type. If it did, the explicit cast would matter, and removing it could break compilation or change values. While I'm here I'm leaving the blank-line grouping exactly as it is. The related cleanups in the other files remove the same kind of redundant numeric casts, and there I have to be sure the argument types still resolve to the same overloads and indexers. A test should assert that each Lanvolia member keeps its numeric value and that Enum.IsDefined still returns false for the undeclared codes.